The spreadsheet sample's code-behind has accumulated clutter that makes it harder to read and to use as a reference. The button-click handler copies the event's row index through extra locals, keeps a column index it never uses, and steps through the stored records with a separate offset and a copy of the loop counter. There is also a pointless reset of the loop row after each record is loaded, and a misleadingly named quantity variable with a redundant conversion. Please tidy these spots so the sample reads plainly, without changing what the page does.

The loading loop near the top fills row 0 of `GKitSpread1.Record` from each data row, adding items to cells 2, 4 and 5. At the end of each pass it sets `row = null`. That assignment does nothing useful. The loop either moves to the next row or ends, and nothing reads `row` afterwards. It probably came from a habit of releasing references by hand. I'll drop it. The closing brace stays where it is.

The click handler declares `row`, then `RowCount = e.RowIndex` and `ColumnCount = e.ColumnIndex`, and only later does `row = RowCount`. The comment there even says the column index isn't used. I'll set `row` directly from `e.RowIndex` and remove `RowCount` and `ColumnCount` altogether. The comment then only needs to say that the grid row and the record index find the clicked button. `recNo` stays as it is. Every later use of `row` in the handler, such as reading `cus` and `prod`, sees the same value as before.

The rebuild loop clears `table` and then runs from `offset5`, which is always 0, up to `GKitSpread1.RecordCount - 1`. Inside, it copies `i` into `procrec` and uses that as the item index. I'll start the loop at 0, index with `i` directly, and drop both `offset5` and the `procrec` declaration at the top of the method. The upper bound stays the same, so the same set of records is visited.

The quantity string is named `surNflg`, which reads like a flag. Since it holds the quantity cell's text, I'll rename it to `surTxt` and use the new name in the `table.Rows.Add` call. It is built as `Items[procrec].Text.ToString()`. `Text` is already assigned straight to the string `prod1` one line earlier, so it's a string and the `ToString()` call is redundant. One subtle point: calling `ToString()` on a null `Text` would throw, while the plain read passes null into the table. That is probably unreachable for items created from `Convert.ToString`, which gives an empty string for DBNull, but it's worth keeping in mind. The column order in `table.Rows.Add` doesn't change, so the stored shape matches what the session and rebinding code expect.

No other file references these locals, so nothing outside this method needs touching. To check the result, the page should behave exactly as before. Clicking a button in any grid row should still read the same customer, product and quantity. After a click, the session table should hold one entry per record, in the same order and with the same values as before the cleanup. It also needs to build without warnings about unused variables.